The typed CAMPAIGN table in the old-CRM dataset is incomplete. Its existing members refer to column fields, constructors, a row type and row-change event types that are not defined, so the old-CRM import cannot read campaigns from the old data file. Campaign rows should load into the table, and the import should be able to read each column it uses as a typed value (text, number or date). That includes the columns whose stored names contain a space. This matters because campaigns are part of the migration, and they should work the same way as the other tables the import reads.

The CAMPAIGNDataTable class already has its column accessors, such as POOL_PRIORITYColumn, and its row-event plumbing, which raises CAMPAIGNRowChanged with a new CAMPAIGNRowChangeEvent. But the class declares no columnXxx fields for those accessors to return. It has no constructor that sets the table name and calls InitClass, and CAMPAIGNRow, CAMPAIGNRowChangeEvent and the handler delegate are not defined in this file. They are probably missing from the project entirely, so the table is unusable as it stands.

I'm completing the table rather than reading the campaign data through an untyped DataTable. Every other piece already assumes the typed form. The event code casts e.Row to CAMPAIGNRow, the dataset declares a tableCAMPAIGN field of this type, and HR_APPLICANTDataTable is being filled in the same way. Keeping the pattern consistent lets the import code treat every old-CRM table alike.

I'll declare all the column fields in one statement, from CAMPAIGN_ID through POOL_PRIORITY, so that each existing accessor has a backing field. The public constructor will set TableName to "CAMPAIGN" and call InitClass. The internal constructor that takes a DataTable will just chain to it and ignore its argument. I need to check whether anything relies on that constructor copying settings from the source table, such as case sensitivity or locale; probably nothing in the import does. The event args class holds the row and the DataRowAction as read-only properties.

For the row, I'll derive from the shared TypedRow base and read each value with F<T>. Most properties can rely on the member name. Where the stored column name has a space, like "CAMPAIGN ID", "CREATED BY", "ON REVIEW", "EVENT START" or "POOL ID", I'll pass the name explicitly. I'm not writing the full accessor-plus-IsNull pair for every column. The row only needs the columns the import actually reads, so it leaves out OWNER_KIND, IS_SQL, REVIEW_SCOPE and the TGL and T label columns, even though the table still defines them. The property types follow how the data is stored: CAMPAIGN_ID is an int; CREATED, CHANGED, TARGETDATE, EVENT_START and EVENT_END are DateTime; everything else is a string, including POOL_ID and POOL_PRIORITY.

The main edge case is null handling. The DateTime properties are not nullable, so what happens with an empty date depends on what F<T> does with DBNull, and I need to look at TypedRow for that. Old campaign records probably have empty TARGETDATE or event dates fairly often. The explicit column names also have to match exactly what InitClass creates, or reads will fail at runtime rather than at compile time. I also need to confirm that NewRowFromBuilder builds a CAMPAIGNRow through the internal constructor and that GetRowType returns typeof(CAMPAIGNRow). Otherwise the cast in the change event would break.

A test should load a small CAMPAIGN table with known values into the dataset. It should then check each typed property, especially the ones with spaced names, plus at least one int and one date. It should also cover a row with null dates, so that whatever F<T> does in that case is fixed by the test. Finally, it should confirm that changing a row raises CAMPAIGNRowChanged with the right row and action.